The async bulk insert and bulk delete paths, both batched and unbatched, go through the operation-level async overloads for every call. That adds an extra layer of async plumbing on top of work that is synchronous underneath. I want these paths to run the same synchronous bulk write logic off the caller's thread, matching how the async update-from-query methods are being simplified. Batches must still run strictly in order and share the one configured operation.

Right now, when the entity list is split by DataTableBatchSize, each Skip/Take slice is awaited through BulkDeleteAsync(@this, i, subList, cancellationToken) or BulkInsertAsync(@this, i, subList, cancellationToken). The unbatched branch does the same with the whole sequence. The comment on the insert loop says why those overloads were used: they share the already created operation i. I want to keep that property and drop the round trip through the public async overloads. So I call the synchronous core directly, through BulkWriteHelper.BulkDeleteReversed(i, @this, …) and BulkWriteHelper.InvokeBulkInsert(i, @this, …, null), inside Task.Run with the cancellation token. The operation comes first in those helpers. I pass null as the last argument to the insert helper, and what that slot means still needs a look. This matches the companion work, where the async update methods become Task.Run over their synchronous counterparts.

Each batch is still awaited before the next one starts, so ordering stays sequential. Cancellation now behaves differently. Task.Run only honours the token before the delegate begins, so a batch that is already running finishes its synchronous work. Between batches, an already cancelled token should make the next await throw. Exceptions from the helpers surface through the awaited task. A test should check that batches run in order against the same operation instance, that the unbatched path writes every entity, and that a token cancelled before the call leaves no rows written.